On non-Japanese systems, and on systems that are not Windows, the generated preview pages come out garbled or fail to open in the browser chosen in the settings. The meta tag always claims shift_jis, whatever encoding the file is actually written in. The page path is built with a hard-coded backslash. Previews should display correctly and open on any platform.

MakeHtmlFile in frmTanafuda puts a fixed "charset=shift_jis" in the page's meta tag. The comment beside it says the bytes must match that encoding. The file is probably written with the system default encoding, so on a machine whose default is not Shift_JIS the declaration is wrong and the Japanese text turns into mojibake. Declaring System.Text.Encoding.Default.WebName ties the declared charset to the encoding actually in use. On Japanese Windows it still comes out as shift_jis, so the yen-sign behaviour for "\" stays the same there. Hard-coding some other charset would only move the mismatch somewhere else.

The external browser is launched via VB.Shell with strAppDataPath & "\temp.html". On a system whose separator is "/", the backslash yields a path the browser cannot open. I will replace the backslashes in the whole path with Path.DirectorySeparatorChar and keep the quoting so that spaces still work. The same two fixes are needed in frmDaicyo and frmNefuda, the charset fix alone in the other frmTanafuda page builder, and the yen comments should say "on Japanese Windows". Tests should check two things. First, the declared charset decodes the file's bytes back to the Japanese text. Second, a stub browser script receives a path it can read, and the content it gets matches the written page.